The game misbehaves in two places. On a device whose locale uses a comma as the decimal separator, the runner config is read wrongly: values such as the player's start speed and the comics slide delays come out wrong, or the read fails. The comics also show each slide one step late against its delay. The chapter-one-complete comics does not play through cleanly: it should show all twelve slides on the gameplay music and then the win popup, and a click should leave that popup open. Config should read the same on every locale, and every comics should run its slides on time without errors.

Today `RunnerConfigParser` calls `float.Parse` with no culture on every float it reads: the slide delays, the start speed, the jump and down lengths, the speed multiplier table and the rest. The XML writes decimals with a dot. So on a locale with a comma separator "0.05" either fails or parses to something else. I will pass `CultureInfo.InvariantCulture` to each of those calls. That is better than changing the current culture at startup, which would change how the whole app formats text. In the test I clone the invariant culture, set the decimal separator to a comma and the group separator to a space, make it current, and build a new parser. Then I check that `PlayerStartSpeed` is still 0.05 and `SlideDelays[0]` is 5.12. The finally block has to put the culture back, or later tests would run under it.

In `ComicsUI`, the slide step sets the texture for `_currentSlideIndex` and bumps the index inside the branch. It then sets it again from `_currentSlideIndex - 1` and bumps once more, so the displayed slide lags the delay that triggered it. I want slide i to show at delay i. So I set the texture from the current index and increment only once. The existing assertion at 7.1 seconds moves from Slide2 to Slide3. The step should also end the comics when the resource holder has no slide at that index, not only when the delay array runs out. A theme with fewer slides than delays would otherwise ask for a missing texture.

For chapter one, `FadeBackground` returns nothing, so `_backSoundSource` is never set on that path. The slide timing probably reads that source's time, which would throw. I will make `FadeBackground` return the source it starts and store it. `finalActions` can probably run twice, once from the end of the slides and once from a click, and the second run would tear down the win popup. A `_finished` guard that also stops `_comicsRuns` keeps it to one run.

The test sets `ComicsTheme` to `ChapterOneComplete` and waits for Slide11 and then `PopupRunnerWin`. It clicks, checks that the popup is still open, and checks that no log starts with "Exception".